The subfile-extraction code in the AAMVA PDF417 parsers uses misleading local names: `sub_end` actually holds a length, and the extracted subfile text is called `tmp` or `header`. Please rename them consistently across the parser variants without changing parsing behaviour, so the code is easier to follow.

In this parser the code takes everything from a fixed offset of 27 to the end of the source text. It then drops a leading "DL" or "ID", drops a leading "L", and splits on `data_element_separator` and `segment_terminator`. The variable `sub_end` is passed as the second argument to `Substring`, which is a count, not an end position. It holds `source.Length - start_align`, which is a length. The result is named `tmp`, which says nothing about what it is. In the directory-based variant the same text is even called `header`, although it is the subfile body. That invites confusion with the real header fields.

I'll rename `sub_end` to `sub_length` and `tmp` to `subfile`. I'll apply the same names in the sibling parsers (offset 41, offset 32, the directory-driven one, and the line-splitting one) so they read alike. This is only a rename. Offsets, the prefix stripping, the clamping and the split characters stay exactly as they are. Existing tests over sample barcodes should pass unchanged. I'd keep one that feeds text shorter than the offset, to confirm it still fails the same way.